The TagesKorrespondenz plugin ("Tages - Adressdruckliste") is still registered under the old menu and access-rights scheme. It uses a free-standing category enum, a usage/orders menu category and the global-users scope. The other correspondence plugins now register under the Korrespondenz menu category and the Dokument scope. This entry should do the same, so it shows up alongside them and is governed by the same read rights.

Right now the MenuListedPluginExt attribute on TagesKorrespondenz passes PluginMenuPointCategorys.Allgemein, MenuCategorys.Nutzung_Auftraege, StandardScopes.GlobalUsers and Right.Read. It gets those names from plain using directives for IxvoTia.OfficeKit.Constants and IxvoTia.OfficeKit.UserAccessRights. The sibling plugins (KorrespondenzVorlage, KorrespondenzVerwaltung) are being moved to MenuCategorys.Korrespondenz and StandardScopes.Dokument. They reach UserAccessRights through a using static directive, which suggests UserAccessRights is treated as a type rather than a namespace. This file has to follow that, or it will be the one plugin left in a different menu and scope.

Following KorrespondenzVerwaltung, I pass "Allgemein" as a plain string instead of the enum member. I drop the Constants using and import UserAccessRights with using static. I write the right as OfficeKit.UserAccessRights.Right.Read, qualified from OfficeKit to match the siblings and avoid ambiguity with other Right names. The read level stays the same; only the category and scope move. I should check that MenuCategorys still resolves without the Constants import, probably through another namespace. A quick check that the plugin registry lists "Tages - Adressdruckliste" under Korrespondenz with the Dokument scope and read access would pin this down.